The Android sampling screens, and several other Android views, no longer build against the updated Shared library. Its unit-of-measure, scanned-item-type and reliability enums now use different member names, so every reference in the Android code fails to compile. The app needs to build again and look exactly the same as before. In the sampling views that means the item weight signature and the cart rows still show the average or cart weight in pounds, with the pound label as the suffix. The kilogram and gram displays elsewhere must also stay the same.

This sampling view fills an item-weight-signature row in two places. One is the item path, which uses the signature's average weight. The other is the cart path, which uses the cart's weight. Both set the weight text view's postfix from the localized resource key for `UnitOfMeasure.LB`, and both format the value with `GetDisplayableWeight(..., UnitOfMeasure.LB)`. The Shared enum now names that member `Lb`, so these references break. Other Android files hit the same rename for the kilogram and gram members, which are now `Kg` and `Gr`. They also hit the `ScannedItemType` members, which are now upper-case, and `Reliability.PERFECT`. This file only needs the pound member and, probably, one namespace import. I think a type used in this file now lives in `Shared.MivaLin.Views.Converters`, but I still need to check which one before I rely on that.

I will point the Android code at the new names instead of putting the old members back as aliases in Shared. Aliases would leave two spellings for one value, and future code could use either. Shared is the contract here, and the Android side should follow it. The mapping is not perfectly one-to-one. Both `Kilogram` and `KG` become `Kg`, so I have to check that each call site still means kilograms and not something else. The same goes for `Gram` becoming `Gr`.

Behaviour must not change. The cart and signature rows keep showing pounds, and the comments elsewhere that say "always kilograms" should still be true after the rename. I will also look for `switch` statements over `ScannedItemType` that might silently fall to `default` if a member is missed. A useful check is that the project compiles. Beyond that, a test should confirm that the signature and cart rows render the pound postfix and the same formatted value as before. It should also confirm that weighted items still use the kilogram label and the gram-formatted count.